The ticket-buying request for the one-versus-many steel arena is still built with the old command and op-type enums: CmdListClient, CS_CMD_BATTLE from the old battle list, and OP_TYPE. The rest of the client has moved to the regenerated protocol definitions in the cs namespace. This screen needs to build its packet from the same definitions so that it compiles and sends selectors the server understands.

The buy-ticket sender in BuySteel builds a CSCltPkgBody from the outside in. It constructs the body with CmdListClient.CMD_BATTLE and sets stBattle.chOp to CS_CMD_BATTLE_1VSN_EVENT cast to byte. It constructs stBattleData with that same selector, constructs stOneVsN.stData with OP_TYPE.OP_1VSN_BUY_TICKET, and writes the same value into bOpType. The send call already passes cs.CS_CMD_TYPE.CS_CMD_BATTLE, so this request mixes old and new definitions. The neighbouring screens are moving their one-versus-many code to CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_ONEVSN and CS_ONEVSN_OP_TYPE, and they are dropping the comm using. The old enums are probably going away, so this file has to follow.

I keep the outer-to-inner construction order and only swap the sources of the selectors. The body uses CS_CMD_TYPE.CS_CMD_BATTLE. Both chOp and the battle-data union use CS_BATTLE_CMD_TYPE_ONEVSN. Both the stData union and bOpType use CS_ONEVSN_OP_TYPE.BUY_TICKET. Other senders assign chOp through an sbyte cast, which suggests the field is signed, so I cast to sbyte here too. bOpType stays a byte. The union selector and the field it selects must carry the same value, so I take each pair from one constant. A test should capture the sent packet and check three things: chOp matches what SteelArena compares against, bOpType equals BUY_TICKET, and bBuyTicketCount carries buyTimes. Whether this file still needs any old using directives is worth a look.